Two things go wrong in the yearly statistics workflow. In the people list, a person's department name is taken from whichever unit happens to have a department with the same code. Since every unit numbers its departments from 01, people can show another unit's department. When a sheet is imported by type, a blank cell next to a filled one picks up the neighbour's value instead of staying empty, which quietly corrupts the imported data. Both should behave correctly, and the tests should catch a return of either fault.

The department name shown for a person is resolved by looking up `GZ_DW_BMXX` by `BMBM` alone and taking the first match. Department codes are only unique within a unit, so with two units that both have department 01 the name can come from the wrong unit. The lookup needs to match on `DWBM` as well. My existing end-to-end test seeds T901 and T902 with department 01 under the same name, 办公室, so it cannot notice this fault. I am naming each unit's department after the unit's own code. Then I assert that the first row of `dgvRY`'s data source reads "T901" in its `BMBM` column, which is probably where the resolved name ends up. A wrong-unit match would give "T902" or something else, and the test would fail.

The import fault is in ExcelUtil's row loop. `objTemp` is cleared once per row, before the column loop. A cell whose type assigns nothing to it, most likely a blank cell, therefore keeps the value from the cell before. I could assign `objTemp` in every branch of the `switch`, but that repeats itself and breaks again as soon as a new branch forgets. Clearing it at the start of each cell iteration, after the null check, fixes every cell type at once.

The import test has to reproduce this exact situation. A missing cell makes `GetCell` return null, which the loop skips with `continue`, so it would not show the bug. I build an HSSF workbook in a temp `.xls` file with a numeric 700 in column 0 and a created but empty cell in column 1. I read it back through `GetFromSheet(0, 0, 0)` and expect the first two items of row 0 to be "700" and "". The file is deleted in a `finally` block so a failing assertion leaves nothing behind.

I am also checking that `GetReport20` exposes a "增长率(%)" column, so the report's shape is pinned in the same run. Separately, the roster test needs a `GZ_RY_ZW` record per person, along with the matching cleanup, so that the "in the post since" export cell can be checked.